After dialogs and after the last boss, the game is sluggish and wrong. The second dialog takes far too long to show, and at the end the level counter may run past 5. Each story should start once, promptly, with the level ending at exactly 5.

In gameManager, dialog1, dialog2 and next() start a coroutine but leave phase where it was. The phase dispatch probably runs every frame, so it keeps calling the same method. That probably restarts playStory1, playStory2 or finish over and over. In next(), it would also bump level each frame once level reaches 5. This explains why the tests needed long holds like 10.5 s and 53 s. The fix is to set phase to -2 before starting each coroutine. No case handles -2, so the dispatch does nothing until the story itself sets the next phase. I prefer this to guarding each coroutine with a flag, because the phase variable already drives the state machine.

The tests then pin this down. dialog2 must show with its audio playing after only 0.5 s. The end screen must appear within 35 s with game.level exactly 5, which catches any repeated increment. The saved level must reset to 0, and the application must quit afterwards.